The steps that get a test from a fresh install to the login choice, and then log in as a new guest and reach the main level, exist only as private helpers inside StartTests. New test files for other parts of the game need the same starting point. They should be able to reuse it instead of copying the steps and the login time limit.

Today StartTests keeps its own LoginSeconds of 30 seconds and its own InMainLevel check: loaded level 1, GameManager.Instance present and IsInit true. It also has two private steps. FirstRunUpToTheChoice boots with true and waits up to 10 seconds for PlayButton. FirstRunAsGuest taps PlayButton and waits for the main level. Because all of these are private, any other test class would have to duplicate them. I am moving them into the shared Phone helper as public statics, next to Boot, RunUntil, Tap and Screen, which they already call. That needs a using for Xunit there so the Assert calls keep working. I am also renaming them to say what they leave behind: a fresh install up to the choice, and a new guest in the main level.

The behaviour has to stay exactly the same, including the 10-second wait for PlayButton and the failure message from Screen(). StartTests must then call Phone.NewGuestInMainLevel, Phone.FreshInstallUpToTheChoice, Phone.InMainLevel and Phone.LoginSeconds, and it must drop its own copies. The existing StartTests cases are what pin this down. The retry test and the second-boot test both rely on the shared limit and check.